When no performance file is loaded, processing a data file whose first correction table is prepared fails, because this step reads the current performance values without checking that there are any. The quadrant and combined offsets for table 1 are then never sent. Without a performance file, the job should go out as if a neutral one were loaded: no extra offsets and every percentage factor at 1. The controller should receive the same messages as it does with a file present.

For table 1, the code builds a fresh PerformanceMatrixData and sets its quadrant from poReader.Rotation. It then adds CurrentPerformance's X, Y and Z offsets to the reader's offsets and copies the four percent factors (laser power, mark speed, period, pulse width) from CurrentPerformance. It sends all of this before the correction table is finished. When CurrentPerformance is null, the first access to it throws. So the step that sends the offsets and quadrant fails, and the controller probably gets fewer messages than it should.

I see two simple fixes. The first is to skip the performance part when nothing is loaded, but then the quadrant and the reader's own offsets would not be sent either, and those do not depend on a file. The second is to assign a new object to CurrentPerformance, but that would hide the fact that no file is loaded and change shared state as a side effect. I prefer a local fallback: use CurrentPerformance if it is set, and otherwise a newly built PerformanceMatrixData. I expect a new instance to have zero offsets and factors of 1, so that combining it changes nothing. I should confirm that in its constructor, because a default of 0 for the percent fields would turn the laser power to zero. All reads in this block then go through that local value. The rest of the flow stays as it is, including resetting the reader's offsets to 0 after they are combined.

The test should first count the messages sent for a job with the config file in place. It should then move LECGlobalConfig.xml aside, set CurrentPerformance to null, process the same data file again and check that the count is the same. A finally block has to put the file back and clear CurrentPerformance again, so that other tests are not affected.